The soul management sheet's heal button does nothing. SetupHealButton takes the heal callback and the can-use check but drops both, so the player cannot heal the sorcerer from the sheet. The sheet's slide-in should also run on the same tween component the rest of the UI is moving to.

Today SetupHealButton on SoulManagementSheet has an empty body. HealVisuals probably calls it with the HealAbility's button-hit delegate and its CanUseDelegate, and nothing is kept, so no click ever reaches the ability. The sheet already holds a _manaGenerationButton reference that is set in the inspector. The clean fix is a matching public _healButton field of type HealSorcererButton, with SetupHealButton passing both delegates to its Init. Keeping the usability check on the button lets it decide for itself when to look enabled. I still need to look at whether the sheet prefab wires _healButton. If it does not, the field is null and Init throws.

ScootIn adds a MoveGameObject. Other callers are moving to MoveTo, which uses _endPosition and _duration, so I switch this one too and keep the position and the 0.5 time as they are. The _scooted guard still makes sure only one tween is ever added, and I update its comment to name MoveTo. A test should check that a click calls the callback, that the can-use check is honoured, and that calling ScootIn twice adds only one MoveTo.